Several service types under InovarServices are declared whole in one place: SubSistema, NewModelPersistence, NIFs, Init, UtilService, EscolaService, Politica, PoliticasController, CodigoPostalService and its nested CodigoPostal. Code moving over from the Galmelio names to the Inovar ones needs to add its own members to these same types from other files, and as things stand it cannot. Other files should be able to extend each of these types while keeping the small definitions here, so that the whole solution builds under the Inovar names with no change in behaviour.

This file holds compact definitions of a set of InovarServices types. SubSistema caches, per BdItem, whether a subsystem's database can be reached. NewModelPersistence stores settings as JSON under a key. NIFs holds a constant, Init.Refresh runs the start-up refresh, UtilService holds the Portuguese month names, and EscolaService returns an Escola by id. The file also has the policy types Politica and PoliticasController and the postal-code service with its nested CodigoPostal. Each is an ordinary, non-partial declaration, so the compiler treats it as the only definition of that type.

The need comes from the move from Galmelio to Inovar names. The report builder, for example, now creates InovarServices.GLOBAL_.UtilService directly. Code that used to live in other namespaces probably also declares these same Inovar types in its own files. If it does, the compiler reports duplicate definitions. Even where it does not yet, any member that has to live elsewhere has nowhere to go. I could move every member into this file, or give the other pieces new type names. Moving members would make this file the home of unrelated logic. New names would break callers that already use these exact names. Declaring each type partial keeps the definitions here small and lets the other files add to the same type.

The catches are in the other declarations. Every other part of a type must also say partial and must not name a different accessibility, though it may leave out static, since static on this file's part makes the whole type static. CodigoPostal is nested, so any other part of it must sit inside a partial CodigoPostalService. Members must not be defined twice across the parts, for example a second meses field, a second Refresh, or a second Get_DadosEscola. I still need to check the files that contribute members to these types and make sure each one uses the same namespace.

Marking a type partial changes nothing at run time, so a green build of the whole solution is the main check. Beyond that, a test should confirm that members from both sides are reachable on one type. Get_DadosEscola and the month names from this file should sit next to members added elsewhere, and SubSistema's cache and Init.Refresh should behave as before.